Two merge paths have no tests. The first is merging a family file into a brand-new, empty tree. Every person in the incoming file should show up as new in the review step, and all of them should end up in the tree.

The second is merging one person's facts when a fact is marked preferred and keep-all, and the host tree already holds the same alternate fact as the incoming file. The tree should end up with one copy of that alternate, not two.

Both cases need tests so that regressions in these merge behaviours are caught.

The existing tests cover file merge and quick file merge into a populated tree, plus direct MergeManager merges of relationships. Nothing exercises the degenerate case where the host tree is empty. There the matcher has nothing to pair against, so every incoming person should be listed as "new". I want an end-to-end test through the shell. It opens a tree at a path that has no file yet, which gives an empty tree. It then drives FileMerge from the File menu and scripts the dialogs with the User helper: answer "No" to the first message box, pick harlow-family-branch.ftm in the file dialog, press btnNext in the MergeWizard, and capture the review rows before pressing btnMerge. Writing the seen messages and rows to the test output inside a finally block keeps failures diagnosable.

The assertions need to check both what the review step shows and what actually lands in the data. The sorted rows should be exactly the five people of the branch file, each marked "-> new". The IDataService people count should then be 5. A count alone would not show that matching was skipped, and the rows alone would not show that anyone was written.

The second test targets fact merging at the MergeManager level, which is more precise than the UI. I give William Harlow an extra birth fact dated 1821 in both the host and the branch, so each side carries the same alternate. I then merge branch William into host William with a single MergeFact on his birth flagged Preferred | KeepAll, and call PerformMerge with host.NextDB. Keeping all facts should not duplicate an alternate the tree already has. After the merge the host should hold exactly 2 birth facts, the original and the 1821 alternate, and MergeResult should be true. A count of 3 would mean the alternate was copied in again.

Edge cases to watch: the extra fact is created with ID set to zero so that the store assigns a fresh one. The comparison that spots the duplicate probably runs on fact content rather than ID, which still needs a look if the test fails. No production code changes are planned here. These tests pin behaviour that the merge code should already have.